The same long list of exception types, meaning "a book site, its address or its page charset failed", is written out inline in several catch filters across the desktop view models. That makes the list easy to let drift apart. It should live in one shared place so every site-related failure is shown to the user the same way.

Today the desktop view models each filter on the same five types: HttpRequestException, TaskCanceledException, UriFormatException, InvalidOperationException and NotSupportedException. LibraryViewModel does this twice, in online search and in another site-backed operation, and another view model repeats it when loading books from a source. These are errors to show, not rethrow, so each catch sets ExceptionMessage or calls ShowError. If one copy gains or loses a type, one screen starts crashing on a failure that another screen handles gracefully. The cause is plain duplication.

I'll add IsSiteError next to the existing IsFileSystemError in LibraryViewModel. I'll make it internal static rather than private, because the other view model needs it too and a separate helper class for one predicate seems heavier than it's worth. The callers then use the predicate and drop their System.Net.Http imports, and this file picks that import up. The set of types stays exactly as it is. A test should check that each of the five types is matched, and that an unrelated exception such as ArgumentException is not.